In the BOM detail window, clicking add with no material selected still adds a line to the BOM with empty product fields. Also, if loading the material categories fails, nothing happens and nothing is reported. The operator should be told in both cases, and no line should be added without a material.

Today the add handler fills ProductName and MenuId only inside the branch where a material is selected. When no material is selected, it still sets Qty (for any text other than "0") and ProductType. It then calls bomAdds.Add and ShowLines, so a line with default product fields reaches the list. An empty category, where cmbMaterial ends up with no selection, is the realistic way this happens. The category loader wraps the cmbMtype.DataSource setup in an empty catch, so a query failure leaves an empty combo with no clue why.

I'll add an else branch to the existing selection check that shows "请选择物料！" and returns before anything is added. That rejects the line at the same check that already decides whether product fields get filled, without a separate validation pass. The empty catch becomes one that shows "查询物料类别失败！" with the exception message, using the MessageBoxNew the form already uses. A test should switch cmbMtype to a category with no products, confirm cmbMaterial's SelectedIndex is -1, click add, acknowledge the message box, and assert dgvDetails has no data rows.